The auction form picks its working mode through bare integers for TrybPracy (8 for comparison, 9 for productization, and others elsewhere). These numbers say nothing about their meaning and can drift apart between handlers. Each mode should be set and checked through one named definition, with current behaviour unchanged.

In this file the two menu handlers set the window title and then store a magic number in TrybPracy: 8 for "Porównywanie aukcji" and 9 for "Produktyzacja". Only after that do they check Auctions.Count to decide whether to start loading. Other places read the same numbers in their own switches and if-chains: the title switch, GetTrybPracyOpis, the export filtering, and the column layout for comparison mode. So these files only agree by convention. I want every one of them to refer to the named members of szablon.TrybPracy, namely Porownywanie and Produktyzacja here.

TrybPracy stays an int property for now. Changing its type would ripple into every reader, so I cast the enum at each use instead. That means each member's numeric value has to equal the old literal, or the comparisons elsewhere silently stop matching. The load-once guard and the titles stay exactly as they are. A test should confirm that each handler still yields 8 and 9, and that GetTrybPracyOpis still returns the same descriptions for ids 1 through 10.